The sensor id constants in LorraVex.Sensors (SensorId and SENSOR_SID) are written as bare hex literals such as 0x2A and 0x30. The SDK already defines these ids in LorraVex.Common.Definitions. Because of that, the same ids live in two places and could drift apart without anyone noticing. These constants should take their values from the SDK's definitions, so there is one source of truth. The public names callers use must stay the same, and the doc comment should say where the values come from.

Today SensorId declares SENID_DIFF_PRESSURE_42, Pa, WaterLevelDepth, SENID_LIGHT_48 and SENID_MILLIVOLT_63 as hex literals. SENSOR_SID does the same for CO2Sensor28 and ConductivitySensor51. ExtPress is an alias of SENID_DIFF_PRESSURE_42. The class comment says each value is the type code in the sensor class name. Definitions already has the kSENSOR_*_SID constants for these sensors. Other new code uses Definitions directly, for example the UI's KnownSensors and DumbSensorIds enums and the tag table in PropertyComponents, so these two classes are left carrying hand-copied numbers.

I will point each member at its Definitions constant: kSENSOR_DIFF_PRESSURE_SID, kSENSOR_ABS_PRESSURE_SID, kSENSOR_WATER_DEPTH_SID, kSENSOR_AMBIENT_LIGHT_SID, kSENSOR_MV_SID, kSENSOR_CO2_SID and kSENSOR_MX_CONDUCTIVITY_SID. ExtPress will also take kSENSOR_DIFF_PRESSURE_SID directly. Its doc comment still says it is the same sensor as SENID_DIFF_PRESSURE_42, and sharing the SDK constant keeps that true. The names stay, because callers refer to them. The assignments only compile as byte consts if the Definitions constants are compile-time constants that convert to byte, and I still need to check how they are declared. The class comment changes to name the kSENSOR_*_SID source, keeping the LightSensor30 = 0x30 example.

The risk is a changed value. If any SDK constant differs from the literal it replaces, behaviour changes quietly. A test should pin each member to its old number: 0x2A, 0x2B, 0x2E, 0x30, 0x3F, 0x28 and 0x51. It should also check that ExtPress equals SENID_DIFF_PRESSURE_42. Any mismatch should be looked into before I accept the new source.